Inserting an item never fills in its database-generated primary key, so callers that read the key right after inserting get a default value. The key the database assigns should be written back to the item during the insert.

Right now the insert builds "INSERT … (columns) VALUES (…)" and returns the affected row count from ExecuteUpdate. A primary key left out of the column list because it cannot be inserted (CanInsert false) is generated by the database. Nothing reads it back, so the item keeps its default key. Execution is moving to SqlHelper, which is given the connection string on every call and so probably opens a fresh connection each time. That means a separate follow-up query for the last identity would likely run in a different session and see nothing. So I append "; SELECT @@IDENTITY" to the same command text, run it with ExecuteScalar<object>, and copy the result into each non-insertable key property.

Edge cases: the scalar can be null or DBNull when no identity is generated, and then I leave the item alone. With a composite key, every non-insertable key property would get the same value. The scalar's runtime type (decimal, long and so on) may not match the property type, so I still need to check whether MappedProperty.SetValue converts it. ExecuteScalar gives no row count, so I return 1, and callers that relied on the count should be checked. A test should insert an item with a generated key and assert the key is set afterwards. It should also insert an item whose key is supplied and assert that key is unchanged, and check that the return value is 1.